The scripted input that drives the game from standard input can only tap an object, drag between screen points, wait, or press a key. There is no way to keep a finger down on a named object for a while. So a test like the Draug race has to build touches by hand, with its own screen maths and a fixed frame count. The script should be able to hold a named object for a given number of seconds, the same way it taps one.

Today the "tap" case finds the object with GameObject.Find, throwing "No object …" if there is none. It picks the camera on the object's root, or Camera.main if the root has none, so UI objects are seen through the UI camera. It projects the position to a screen point and calls Touch with the same start and end point over 0 frames. The Draug test's own Hold helper skips the camera choice and always uses Camera.main. It also assumes 60 frames a second and drives Input and Player.Frame directly.

A hold is a tap that lasts. So I move the object-to-screen lookup into its own helper and use it from both "tap" and "hold". Touch already moves from one point to another over a set number of frames, so a hold is Touch with the same point twice and a frame count worked out from the seconds. I get that count with Mathf.RoundToInt of the seconds, read through Number, divided by Player.FrameTime. This avoids a hard-coded 60. Object names can hold slashes and perhaps spaces, so I split at the last space: everything before it is the name and the last word is the seconds. If there is no space at all, LastIndexOf gives -1 and Substring fails. That is a poor message, but it still ends the run loudly.

The header comment listing the events needs "hold NAME S". The sea rooms test drops its helper and uses "hold room_TheDraug/draug 5". A test should check that this still wins the race, with wonDraugRace true and lostDraugRace false. That shows the frame count matches the old hand-made hold closely enough.